Loading a config table currently looks up "fileName" as either a field or a property, static or instance, and builds an extra instance of the row type just to read it. That is more lenient and costly than needed. Config types should declare their resource path one way only, a public static field, and loading should read it without constructing anything.

Right now Load calls GetMember for "fileName" with Public, Static and Instance flags. It hands the first match to a helper, GetValue, which handles both FieldInfo and PropertyInfo. When the member is not static, the helper calls new T(), so any constructor work runs for an object that is thrown away. Supporting properties and instance members only adds ambiguity and makes that extra construction possible. I'll collapse the lookup to GetField with Public and Static and read it with GetValue(null). That lets me delete the GetValue helper. The null checks for a missing path and for a missing TextAsset stay as they are, and both still give an empty map.

The risk is quiet failure. A config type that declares fileName as a property or as an instance field will no longer be found. Load will then return an empty dictionary and raise no error. So I still need to go through every type used with ConfigDataT and make sure each has a public static fileName field. A test should show two things. A type with a static fileName loads its rows. A type without a matching field yields an empty map and never constructs T while resolving the path.